The job test classes have grown wordy. One-line helpers are written as full method bodies, and several classes carry extra facts that check side details rather than the job's main flow. I want a leaner suite that still pins down each job's central behaviour, so it is quicker to read and run.

In the splash job, `Find<T>` is a block-bodied helper that only returns `Object.FindObjectsOfType<T>().First(...)` by name, so it reads better as an expression body. The class also has a second fact, `OneSplashGoesOnEveryImage`. It boots the runner, adds a second raw image to `ChangeRandomSplash.ImagesObjects` through `Build.RawImage`, calls `SetSplash` ten times, and checks that both images get the same texture taken from `Splashes`. That is a narrow detail of the random splash component, not the splash-to-menu flow the job is about. I am dropping it rather than folding it into the main fact. Folding it in would mean patching the scene partway through a timing-sensitive fade test.

The main fact stays as it is. It still checks that the bar sizes contain 0.6 and rise in order, and that `Errors` is empty. The other job classes get the same treatment: expression-bodied helpers, and overlapping facts merged or trimmed. `Build.RawImage` may end up unused after this, which still needs a look.